This menu screen is hard to work on because most of what it touches has unclear names, such as buz, fq, fl, fk, btt, btp, bts, eb and fm, plus long hashed method names. The other screens are moving to readable names for the same members, and this one needs to match them. There is also a crash risk: choosing the tracked link builds an address from a stored string. If that string is not a valid absolute address, an exception escapes the event handler. Choosing that entry should never crash the screen.

Right now this screen's load override does several things in order. If buz() is true it calls fq(false), which appears to hide the ad banner. It pulls the background and logo textures from fd.hy, then inserts six MenuEntry items at fixed indices 0 to 5. It gives entries 1 to 4 a btp rectangle scaled by fl on X and width and by fk on Y and height. The cancel override calls fq(true) only when buz() is true and cu is Games.am. The draw override uses eb to choose between the viewport bounds and fm for the background. Reading any of this means keeping a private glossary in my head, and the existing comments already have to explain what fl and fk mean.

The other screens are being moved onto readable names in the same pass. The instructions screen, the message box and the options screen now use LoadContent, Selected, MenuEntries, Layout, ScreenManager, gameManager, IsFree, ShowAds, FullScreen, ScreenBounds and screenScaleFactorX/Y. This screen overrides members of MenuScreen and GameScreen and subscribes to MenuEntry events, so it has to follow whatever names those base types end up with. If it doesn't, the overrides and event subscriptions stop compiling. That is why I treat this as a rename across the whole project rather than cleanup of one file. I'll map the names as follows: __naa52cd823b66ae2f51565341 to LoadContent, the hashed cancel handler to OnCancel, ajl and the base draw call to Draw, btc to ScreenManager, btu to SpriteBatch, fd to gameManager, bsf to regularFont, co to DoneButtonBounds, cu to CurrentGame and Games.am to Games.None. I'll also update the comments so they describe the same rules in the new vocabulary. I'll leave hy and the CSStrings fields alone, because I don't yet have reliable meanings for them.

The one real behaviour fix is in the tracked-link handler. It calls new Uri(CSStrings.pc) and then starts an asynchronous upload. If that string is empty, relative or malformed, the constructor throws. The handler runs from menu input, so the exception would probably surface in the game loop. I could wrap the call in a try/catch, but that would also hide unrelated failures from UploadDataAsync and adds noise. Uri.TryCreate with UriKind.Absolute states the actual precondition, and it sends nothing when the precondition fails. The four-byte payload and the CSStrings.pd method argument stay exactly as they are. The WebClient is still created either way, which is harmless.

Edge cases follow from that. A relative string such as a bare path would be accepted by the plain constructor under some settings, but it is now rejected by requiring an absolute address. An empty string simply skips the upload. On the rename side, every rectangle must come out with identical numbers. For example, entry 1 must still land at X 468 when screenScaleFactorX is 1.5. The logo must still take its X from MenuEntries[5].Layout. The featureEnabled snapshot taken at load must still drive both status strings and the logo in Draw, and base.Draw must still be called last.

Beyond this file, I need to check the base MenuScreen and GameScreen, MenuEntry and the AlsaNor static members, and confirm the renamed members exist there with matching accessibility. I also need to search the rest of the screens for any leftover uses of the short names. Those would break the build once the old members are gone.

For tests, I'd pin down three things. First, selecting the tracked link with a non-absolute or empty CSStrings.pc does not throw. Second, the six Layout rectangles after LoadContent match the values computed from the scale factors. Third, OnCancel calls ShowAds(true) only when IsFree() is true and CurrentGame is Games.None, and it exits the screen in every case.